The post status component no longer matches the pin-info contract. The members of GetPinInfoResponse.ClockTypeEnum are now In and Out, and the component still refers to ClockIn and ClockOut, so the mobile project does not build. The component should compile against the current contract and behave as before. It should still find the latest real clock-in (ignoring status checks) and the previous clock-out, and it should still add up earlier time on post from clock-out and clock-in pairs. Guards rely on these figures on the dashboard, so they must stay correct.

The component reads the AllClocks list in three places. LastClockIn takes the first entry that is a clock-in and not a status check. PreviousClockOut takes the local time of the first clock-out. The loop that adds up time on post walks the list from startIndex. For each clock-out it finds, it looks for the next real clock-in after it and adds clockOut.TimeUtc minus correspondingClockIn.TimeUtc. All of these compare against GetPinInfoResponse.ClockTypeEnum.ClockIn and ClockOut. The contract's enum now has In and Out instead, and the mapping configuration already tests ClockLast.Type against GetPinInfoResponse.ClockTypeEnum.In. This component is probably one of the remaining places that still uses the old names.

The fix is a rename in each comparison, nothing more. I could bring in another enum or compare by string, but the other ClockTypeEnum that the mapping code reaches through LogProperties is a separate type. It still has ClockIn and ClockOut, so pulling it in by name would only make a confusing match. Comparing against the contract type directly keeps the filters exactly as they are. The list order, the IsStatusCheck exclusion on clock-ins, and the break when no clock-out or matching clock-in is found must all stay untouched. The loop's meaning depends on that order: newest first, with a clock-out paired to the next clock-in after it.

The same contract update renames other enums used on the dashboard page, such as ClockingStatusEnum and ClockingTypeEnum. Those sites need matching edits, and any remaining ClockIn or ClockOut uses of GetPinInfoResponse.ClockTypeEnum elsewhere still need a check. A test should build a newest-first AllClocks list that includes a status-check clock-in. It should assert that LastClockIn skips the status check, that PreviousClockOut returns the newest clock-out's local time, and that the summed time on post equals the pairwise differences. It should also cover an unpaired trailing clock-out, which should stop the loop.